A layout problem: when a content-fit view contains a subview sized as a percentage of its parent, the layout pass can keep restarting. Each time the parent grows to fit the percentage child, the child is recomputed from the new parent size, grows again, and so on. Percentage children should still make the parent fit them without causing this runaway growth, so layout settles predictably.

In the measuring loop, whenever a subview's external width or height exceeds the inner size of an auto content-fit parent, the code calls adjustInternalWidth or adjustInternalHeight. It also sets firstPassReqWidth or firstPassReqHeight to the subview's size and raises extendInternalDims, which makes the while loop rerun the whole pass. That is fine for a fixed or content-sized child. A child whose dimension is a parent percentage behaves differently: it is measured against the parent, so enlarging the parent enlarges the child. The next pass sees it exceed the parent again. The loop only ends "if the growth stops", and with such a child it may not stop, or it blows up the size.

I want to keep the parent adjustment, so the parent still covers the child, but only restart the pass when the offending subview is not a parent percentage on that same axis. I check each axis separately with WidthDimension.isParentPercentage() and HeightDimension.isParentPercentage(). A child that is a percentage in width but fixed in height should still trigger a restart for height. One thing I need to confirm is whether subview.WidthDimension and subview.HeightDimension can be null here. The parent's dimensions are null-checked, so the subview's may need the same guard. I also update the loop comment. A test should place a percentage child inside a content-fit parent and assert that layout terminates with the parent sized to the child. A second test should check that a non-percentage oversized child still triggers the restart.